Several source files in the Skeletons layer have gathered using directives that nothing uses anymore. Some of these imports also pull in types whose short names clash. In this file, TabPage can mean the Crownwood control or another type, and the same goes for PasswordDialog, so a type name can bind to the wrong class or not resolve at all. A few call sites and locals have also fallen out of step with the code around them. The goal is a clean build, with each short type name meaning exactly one thing and the same runtime behaviour as before.

The file imports a long list of Solrilor namespaces. Among them are MeasurementFlowControlBase, the MeasurementFlowControl forms namespace, Interfaces.Experiments, Experiment.Attributes, AddIn.Controls, Utils.Dialog and Experiment.ProjectManagement, and this file probably uses none of them. Each extra import widens the set of candidates for a short name. TabPage and PasswordDialog are the names at risk here: a clash there gives ambiguity errors, or a quiet binding to the wrong type. I'd rather not prefix every use site with a namespace. Instead I'll add file-level aliases that pin TabPage to Crownwood.DotNetMagic.Controls.TabPage and PasswordDialog to Solrilor.Controls.PasswordDialog, then drop the dead imports. Other files already handle the TabPage and TabControl clash with these same aliases, so this keeps the style consistent.

Inside the serialization branch, a local called file holds a fresh XmlSequenceManager before it is serialized into the zip entry's content. The name is vague, and it probably collides with or shadows another file identifier in the enclosing method, so I'll rename it sequenceFile. What gets serialized does not change. In the reset path, the code closes all pages on TbMainTabbedPane and then calls AddNewDisplayPage(true). That method probably takes a second parameter now, so the call needs an explicit null. Before I commit to that, I have to check that null gives the same default page as the old single-argument call. The call sits inside a try/catch that deliberately swallows errors so the whole application doesn't restart, which means a behaviour change there could fail silently.

Removing usings is only safe if nothing still resolves through them. Extension methods and attributes are the usual hidden dependencies, so the compiler is what confirms this. Tests should check that the project builds with no ambiguity errors and that every TabPage use binds to the Crownwood type. They should also check that resetting the main tabbed pane still leaves exactly one new display page, and that saving with no sequence file still writes a serialized empty XmlSequenceManager into the zip content.